The EXTA/EXTB frequency switch settings (":EXTA:FREQ" and ":EXTB:FREQ") are looked up through a separate lookup path for the external-input complex setting. Every other setting on the pw6001 object is found through the ordinary setting lookup. The frequency switches should be found the same way. That way the combo boxes the UI reads and fills are the regular registered setting items, and the code that depends on them sees one consistent source.

Right now this file calls pw6001.SearchExternalinComplexSettingItem in several places. It uses it for the ":EXTA:FREQ" and ":EXTB:FREQ" display pre-processing, where it fetches the CSettingListItem and its ComboBox for channel ich. It uses it again when item 4 or 5 reads the SelectedValue to check for "OFF". Elsewhere, items such as ":EXT:PATT" already go through SearchSettingItem. That leaves two lookup paths for closely related items. If the frequency switches are meant to be ordinary setting items, the special search could return a different control, or none, from the one the rest of the UI updates. I want the single ordinary lookup.

The fix is to call SearchSettingItem with the same keys everywhere. Where other files pass -1 as a second argument, I keep it. The casts to CSettingListItem and ComboBox and the GetSettingControl indices stay the same, so behaviour only changes in where the item comes from. I could keep the special method and make it delegate, but that preserves a confusing second entry point. This file isn't the only caller: the extin mode combo, the center-frequency enable logic and the TSOO pattern check also use the old method. All of them have to move together, or some screens would read stale controls. Whether the old method can then be dropped still needs a look. A test should check that the ":EXTA:FREQ" and ":EXTB:FREQ" lookups return non-null CSettingListItems with ComboBox controls. It should also check that the OFF check for items 4 and 5 reflects the selected value.